The scale text in detailing view titles comes out inverted. A detailing factor greater than 1 is shown as "1:n" when it should read as an enlargement "n:1", and factors below 1 show "n:1" instead of "1:n". Titles should state the scale the right way round, so drawings are not misread.

Right now GetTitleDetailingViewScaleStr formats m_detailingFactor above 1.0 as "1:{rounded factor}" and everything else as "{rounded reciprocal}:1". The comment describes the same mapping, calling factors above 1 a reduction. That is backwards, because a detailing factor greater than 1 magnifies the view. So a factor of 2 should read "2:1", and 0.5 should read "1:2". The fix is to swap the two format strings and keep the branch condition and the rounding as they are. The comment needs rewording as well so it no longer documents the wrong convention.

Exactly 1.0 falls into the else branch and gives "1:1" both before and after. A factor of 0 still divides by zero, as the comment already warns, and I'm not changing that here. Rounding means a factor like 0.4 becomes "1:2", since Math.Round(2.5) rounds to even and gives 2. Wait, 1/0.4 is 2.5, so it actually yields "1:2". Tests should pin down 2 giving "2:1", 0.5 giving "1:2", and 1 giving "1:1".